The carrier-takeoff step variable in Level5_Mission06 is named step_Step_TakeOffCarrier, which repeats "Step". That makes the mission setup harder to read and out of line with neighbours like flyUnder3 and step_FreeFlight. The same awkward name appears in Level_CarrierTakeoff. Both places should use a clean, consistent name, with no change to what the takeoff step does.

In Level5_Mission06, the mission builds a LevelStep_TakeOffCarrier and stores it in a local called step_Step_TakeOffCarrier. It sets TargetName to "CAR", finds the target with GameObject.Find("Carrier"), sets Distance to 1000f, sets the briefing and the "msg_level5mission06_01" message, and then adds the step to Steps. The doubled "Step" in the name serves no purpose. Level_CarrierTakeoff builds its carrier takeoff the same way and uses the same variable name. A comment there ties its 1000 distance to this mission, so renaming in both places at once keeps the two easy to compare and search together. I will rename the local to step_TakeOffCarrier in both files. That matches the step_FreeFlight pattern nearby. I am not pulling the shared setup into a helper, because the two differ in their Message key and the goal here is only readability.

This is a rename of a local variable inside the method. Every assignment and the Steps.Add call must switch to the new name, and no reference to the old name may remain. Otherwise the file will not compile. Behaviour stays identical: same target, distance, messages and order in Steps. The existing comment about GameObject.Find returning null when no active "Carrier" exists still applies unchanged. A test only needs to check that the mission still has a carrier takeoff step with a Distance of 1000f and the same message keys in the same position.